Irregular-law time processing has several faults. A user with no irregular work group makes the run crash instead of finishing quietly with nothing to do. Traffic time cleared on a duty day is booked as overtime instead of extra work. Each slice of a split shift's second part should look back to the first part's item, but only the adjacent slice does. The monthly shortfall total never resets at the start of a month. A turn that exactly fills a day is split as if it crossed midnight. These errors produce wrong pay and balances, so all should be fixed.

The processing routine calls CreateOccuredItems and then reads calendarDays[0] straight away. The existing comment already admits that CreateOccuredItems returns an empty list when no irregular work group exists, so the indexing throws. Catching the exception higher up would hide real errors. So I want Process to guard itself: if occuredItems is null or calendarDays is empty, it returns false. The caller currently ignores Process's result and goes on to create UserMonthlyInfo, UserYearlyInfo and UserDailyInfo adapters. It should return true early when Process reports nothing to do, the same way it already returns true when the employment date is today. I still need to check that every other return path in Process returns true, so that a normal run is not cut short.

The pass that sets preWorkItem assigns item.WorkItem on every slice. The comment says that for a split shift's continuation it only points at the first part's item when the slices are adjacent. Continuations carry flag 128 in FirstValue, which the slicing code sets and InsertDailyOccuredItems reads. The fix is to update preWorkItem only when the slice is not such a continuation. That covers a null WorkItem, a FirstValue with no value, or a value whose 128 bit is clear. Then every slice of the second part sees the first part's item. Slices with no work item still reset it as before, which I think is right, since a gap should break the chain. In the same region, the duty branch clears traffic-linked work and adds minutes 889 as ProcessResultType.Over with ExtraWorkType.Duty. This is duty extra time, not overtime, so it should be ProcessResultType.Extra.

In the second pass, cumulativeMonthlyLack adds up the Lack results across all calendarDays and never resets. So a period that spans a month boundary carries the shortfall into the next month, and later rate changes and offsets against saved leave then use an inflated figure. Resetting it when day.RelativeDay equals 1 keeps it per month, assuming RelativeDay is the day of the month. That assumption is worth confirming where RelativeDay is filled in.

When turns are sliced into ProcessedWorkItems, a turn counts as fully inside a non-suspended day only if ProcessedStart is strictly less than work.Start and ProcessedEnd is strictly greater than work.End. A turn that starts exactly at the day's start or ends exactly at its end fails this test and falls into the crossing branch, which creates a spurious 128-flagged continuation. Making both comparisons inclusive fixes that. The suspend check stays the same.

Tests should cover these cases. A user with no irregular work group should complete without an exception and without touching the table adapters. A duty day with traffic items should yield Extra and not Over. A split shift whose second part has several slices should point every slice at the first part's item. A range spanning two months should restart the shortfall on the first day of the new month. A turn aligned exactly with a day's processed start and end should become a single unflagged item.